The home building panel, like much of the UI code, wraps values in casts to the type they already have. Examples are `(int)index` and `(int)BuildPosIndex` passed to `HomeManager.Instance.Send_MSG_CS_HomeBuildingOper`, and similar casts around event ids, table lookups and manager calls elsewhere. These casts do nothing, but they suggest a type conversion that isn't there, which makes the real conversions harder to spot and review. I'd like these redundant casts cleaned out of the UI code, with behaviour kept exactly the same: the same messages sent, the same lookups and the same events.

In this panel, the collect-resource, collect-gold (own home and someone else's), help and free-speed-up handlers all call `Send_MSG_CS_HomeBuildingOper` with a position cast to `int`: `(int)index` in four places and `(int)BuildPosIndex` in the free-speed-up handler. Since I mean to drop the casts without changing meaning, `index` and `BuildPosIndex` must already be `int`, so the cast is an identity conversion. The same pattern shows up across other UI classes, for example `(int)function_id` on an `int` parameter, `(uint)_id` in an activity lookup, and `(int)GameEvent.X` in subscribe and unsubscribe calls. Each one just repeats the declared type.

The risk in removing a cast is that it might be doing real work. If a value were a wider integer, an enum or an unsigned type, dropping the cast could fail to compile. Worse, it could quietly bind to a different overload. So for each call site I need to confirm two things: the operand's declared type already matches the parameter, and the method, `Send_MSG_CS_HomeBuildingOper` in particular, has no overload that would now be a better match.

Where a cast does change the type, it stays. The `(int)HomeManager.Instance.HasHeroLock(...) + 1` in the hero comparer is the case I'd leave alone, because there the cast is probably meaningful. The alternative of switching parameter types to match the old casts would spread changes into signatures and callers for no benefit. Removing the no-op casts keeps every signature as it is.

Everything else in these handlers stays as it is. This includes hiding `help_tips_sprite` before sending, hiding `free_Btn` before the free speed-up request followed by `ResFreshBubble`, and the sound choice keyed off `warehouse_tips_sprite.spriteName`. The main check is that the project compiles with no new overload ambiguity. Beyond that, a test should confirm that each button still sends its operation type with the same position value and, where applicable, the `BuildIngId`. It should also confirm that event subscriptions still pair correctly with their unsubscriptions.